Replies from the command server can arrive in more than one segment, and the server marks the end of a reply by closing the connection. The caller must assemble the whole reply, not stop at the first pause. This test's fake server should reproduce that so a truncated reply fails it.

Today the fake command server in this test reads the request and checks it against `words`. It then writes the whole reply in a single call and waits in a final `Read` for the other side to close. A reply that arrives in one piece never exercises a reader that stops once nothing more is buffered. The client code elsewhere had exactly that `DataAvailable` loop, so a cut-short reply would slip through this test.

I'll write the first half of the reply, flush, and sleep 50 ms so the two halves arrive as separate segments. Then I'll write the rest and end the reply with `Shutdown(SocketShutdown.Send)`, the way the real command server ends it by closing. The final `Read` stays so the fake server still waits for the peer to close. The length arithmetic covers odd lengths: the second write is `bytes.Length - bytes.Length / 2`, so every byte goes out. The assertion stays `Assert.Equal(result, pending.Result)`, so the test now requires the full reply, assembled across both segments.